The parameter list and the saved parameter/switch file always cover parameters 1..99 and switches 1..70, whatever the device really has. These loops should follow the parameter and switch totals the program already keeps, so the list view and the exported file show exactly the device's entries and stay correct if those counts change.

Today the loop that fills lvPars runs i from 1 while i < 100, and the save routine uses the same bound for parameters and a hard-coded i <= 70 for switches. Each pass reads Dati.par[i] or queries the device, so the literal bounds say nothing about what Dati holds. Dati.totPars and Dati.totSwis already hold the totals, so I switch the bounds to i <= Dati.totPars and i <= Dati.totSwis. That way one value drives everything, and I avoid adding more literals or constants in this file. Starting at 1 and using an inclusive upper bound keeps the list index equal to nPar - 1.

The comments still mention 1..99 and 1..70, and the numPar and numSwitch boxes probably have their own maximums. Those need a look so they stay in line with the totals. I also need to confirm that Dati.par is sized to hold index totPars. A test should check that the list ends up with exactly totPars items and that the saved file has totPars parameter lines and totSwis switch lines.